When an insolvency proceeding lists a person's birth number written with a slash or spaces (for example "700101/1234"), matching against existing subjects fails. The same person then ends up as a duplicate subject. The birth number should match regardless of separators, and the tests should exercise this.

The controller looks up a subject by birth number with "Rc = ?" using js.Rc exactly as it arrives. Stored subjects probably hold the bare digits, like "7504121234" in the test data. So an incoming "700101/1234" never matches, and a new subject gets created instead of the existing one being reused. I am normalizing the value in the criteria itself by stripping spaces, non-breaking spaces and slashes, then trimming. I am not normalizing at import, because this lookup is the point where the dedup decision is made. The Ic branch stays as it is. I still need to check whether newly created subjects store the normalized Rc. If they keep the slash, a later lookup would miss them again.

In the test I change Novák's birth number to the slashed form. The test should pin down that Novák is still matched, or created and counted, exactly once. The counts for Svoboda, who appears twice, must stay as they were. Separately, the test harness's Idle handler has to wait until MainForm is visible, because DoEvents during startup fires Idle early.